The unit types on cycle and function parameters are inconsistent. The same quantities are spelled several different ways, such as FEED_RATE, FeedSpeed, feedrate and UT_Speed for feed, and LENGTH, LinearDistance, linear and UT_Distance for length. Each parameter should use one consistent unit name per quantity, so that assistants and unit handling treat feeds and lengths the same everywhere.

In this cycle file, the part pick-off macro parameters tag their unit with EnumUnitType.FEED_RATE for the pick-off feed rate and EnumUnitType.LENGTH for the length. Elsewhere in the project the same concepts use other spellings. G965_ChipsBreaker uses UT_Distance, UT_Speed and UT_Time. PartFeeding uses FeedSpeed and LinearDistance. The bar loader initialization uses linear and feedrate. I am settling on one vocabulary: Feed, Length and Time. This file only needs its two attributes moved to Feed and Length. I am not adding aliases for the old names, because aliases would keep the inconsistency alive.

The other files have to change along with this one. G965 needs a using for Obnotec.ISIS.ISOAnalyzer.Data so that it can drop the Data. prefix. I should grep for any leftover old member names, because they will fail to compile once the enum only offers the new ones. This file's pick-off feed parameter is typed as int with DefaultText "G0". That is unclear for a feed value, but I leave it alone. A test should check, through reflection, that the attributes on these cycles report Feed and Length.